The sync server still calls the XML serializer through its old method names, `DeserializeObjeto` and `SerializarObjeto`. The shared serializer in ZalteVex.Utilidades now names them `Deserializar` and `Serializar`. The server has to build against that helper and keep reading commands and answering with caixa status exactly as it does today.

When a client connects, this handler reads the raw text, turns it into a `Comando` through `Serializador.DeserializeObjeto<Comando>(data)`, and builds a `List<StatusCaixa>`. It writes that list back as one line through `Serializador.SerializarObjeto(statusCaixa)`. The serializer now lives in ZalteVex.Utilidades, and its generic string methods are `Deserializar<T>` and `Serializar<T>`. Both use XmlSerializer through a StringReader and a StringWriter. So I add the `using ZalteVex.Utilidades` directive and switch the two calls. I am not keeping local wrappers under the old names, because that would leave two spellings for the same job.

The wire format should stay plain XML. Whether it is byte-for-byte the same as before depends on how the old helper wrote it, and I still need to check that. Other callers of the old names probably need the same rename. The new faturamento tests should show the 2081 server still answering a STATUS request, and a command that round-trips should produce the same caixa status text as before.